Connections to SQL Server are opened in many places through the shared `MakeNewSQLConnection` helper, but not in the same way. The Prüftermine settings page passes a value of 5 for the first optional setting. Almost every other caller, including all of the specialities sub-page, passes only server, database, user and password and so falls back to the helper's defaults. The result is that screens react differently when the database is slow or unreachable. Every caller should open its connection with the same explicit settings, so behaviour is predictable across the application.

Each routine in the specialities sub-page opens its own connection by calling `SQL.MakeNewSQLConnection` with only the four values `strActServer`, `strActDatabase`, `strActSQLUser` and `strActSQLPassword`. These routines cover loading the Ersatzteilgruppe list, loading the article details for a group, reading a single `tblErsatzteilDetails` row, the save path driven by `TC_Edit.SelectedIndex`, and the two dependency checks before a delete. Any further optional parameters the helper has are left at their defaults. The same pattern runs through the Einsatzmanager, the FahrzeugeUndGeraete pages, the main window, the Prüftermine pages, the weather widget and the admin geography repair. The one exception is the Prüftermine settings page, which already passes `5` as a fifth argument.

That one exception shows the problem. The helper has settings that the callers are expected to choose, and almost nobody chooses them. I need to confirm in the helper what the fifth and sixth parameters do. From how it is used, the 5 is probably a connect timeout in seconds, and the boolean turns on an extra behaviour of the helper. I want every call site to pass the same pair, `5, True`. The settings page should gain the `True` too, so it matches the rest instead of staying a partial case.

The obvious shortcut would be to change the optional defaults inside the helper and touch no callers. I'm not doing that. The helper sits in the shared base namespace, seen as `cyneren.base.SQL`, and it may have callers I'm not updating here. Moving its defaults would quietly change their behaviour without review. Passing the arguments explicitly keeps each call site honest about what it asks for. It also makes any future caller that leaves them out easy to spot. The cost is a mechanical edit across many files, which is acceptable.

There are some edge cases to think through. The weather widget opens its connection inside `Task.Run`, and the MainWindow PageName migration opens a background connection. Neither should behave differently just because it runs off the UI thread, and passing the same arguments keeps them consistent. The geography repair in `clsDynamicAdminFunctions` runs several long steps on one connection. If the 5 turns out to limit command execution rather than opening the connection, that job could break, so I have to check this in the helper before relying on it. The same check applies to the PreiseNachrechnen stored procedure call and the `proc_updateAbhängigkeiten` call. Callers that reuse one connection for a loop, such as the Flexi table cleanup and the Einsatzmanager row loop, only pay the setting once, at open.

Beyond the files I'm editing, I should search the whole solution for any remaining `MakeNewSQLConnection` call with four arguments. That includes calls written through different prefixes: `SQL.`, `cyneren.base.SQL.`, `Cyneren.base.SQL.` and the bare imported form. Otherwise the inconsistency just moves somewhere else. I leave the SQL text, parameters and reader handling in each routine exactly as they are, because only how the connection is opened is in scope.

For tests, I want to pin down that the helper receives 5 and `True` from these call sites, and that a connection opened this way still works for an ordinary query. The specialities group list is a good case: it should return the same rows for the same `@ClientID` and `Ressource` as before. With an unreachable server, opening should fail within the bounded time rather than hanging on the defaults. The settings page should be covered explicitly, since it is the only caller whose arguments were already partly set.